In ActionScreem3DActionShowManager, several local names say nothing about what they hold. There is a setter parameter called `a`, a board transform held in `tmp`, and a PlayerPart component stored in a variable called `squaredance`. Anyone reading the board-attachment logic has to work out what each one means. Rename them so the code reads clearly, and keep its behaviour exactly as it is.

Right now setScrollView takes a parameter named `a` and assigns it to actionSignScrollView. In the board setup, the board's Transform sits in `tmp`. That variable is used to walk the board's children, set each child's layer to the "ActionShow" layer, and then reparent the board under the boardParent exposed by the PlayerPart on the role's first child, zeroing its local position and rotation. The PlayerPart itself is held in `squaredance`, a name that matches neither its type nor its job. None of this is wrong in behaviour. The trouble is that the names hide what the code does, especially next to the comments that explain PlayerPart's role in choosing where the board is attached.

I'll rename `a` to `scrollView`, `tmp` to `boardTransform`, and `squaredance` to `playerPart`. All three are locals or parameters, so callers can't see them, and no other file needs to change. I'm keeping this to a rename and leaving out any restructuring, such as adding a null check on the PlayerPart lookup. Mixing a behaviour change into a readability pass would make it harder to review. Existing behaviour should still match: after setup, the board and its direct children carry the ActionShow layer and the board sits at the origin of playerPart.boardParent. A compile and a quick play-through of the action show are enough to confirm that.